The asteroid manager sizes its asteroid pool with a hard-coded 320, written out separately in startup and in the lazy re-creation path. Other subsystems repeat literal limits like this too. The asteroid limit should come from one shared, named setting, so it can change in one place and the two paths cannot drift apart.

Right now Startup allocates GameAsteroids as a new Asteroid array of 320. The else branch further down re-creates the array with the same literal. Both loops already iterate over GameAsteroids.Length rather than 320, so only the two allocations carry the magic number. If someone changes one allocation and not the other, the pool size would silently depend on which path ran. The same cleanup is happening across the project: the camera, enemy, particle and solar-system code are moving to values in Library.Constants. So I'll add that using and point both allocations at the shared max-asteroids constant, rather than a private field in this class.

The Length-based loops need no change. Anything elsewhere that assumes 320 asteroids probably still needs a look. A test should check that both Startup and the re-creation path give an array of exactly the constant's length.